The collider listener code is hard to read and maintain. It casts the results of AddComponent<T>() to the same type it already is, and declares a variable on one line only to assign it a few lines later. CacheAll also keeps a counter that nothing reads. Its loop variables are misspelled or misleadingly named: "firstActiveColider" holds whichever collider is being visited, and "nextCollder" is a typo. Behaviour must stay exactly as it is, but the code should read clearly. The same kind of cleanup is wanted across the related audio, fade and actor classes.

When a display object has no listener yet, the creation path makes a GameObject and adds a ColliderListener and a BoxCollider to it. Each result is cast to its own type, which is pointless because the generic AddComponent already returns T. The ColliderListener is also declared separately from its assignment. I can drop the casts and declare each variable where it is first assigned. Nothing changes at runtime.

CacheAll walks the singly linked list that starts at _firstActiveCollider. For a node whose notUsed flag is set, it unlinks the node: it either patches prevCollider.nextCollider or, when there is no previous node, moves the head forward. It then clears the node's link and the display object's back-reference and destroys its GameObject. For any other node it sets notUsed to true, deactivates the object and makes it the new prevCollider. The local named firstActiveColider is really the cursor, so I am renaming it to current and nextCollder to next. The count variable is incremented but never read, so it goes. I will not touch the control flow, including the "else if (current == _firstActiveCollider)" guard. It is redundant once prevCollider is null, but it is harmless and this is not a logic change.

The related files get the same treatment. Casts to float go where an operand is already float, or where writing a float literal such as 1000f or 1.0f gives float division anyway. The `bool b = true; b &= ...` pattern becomes a direct assignment, and a trailing return is removed. No test is needed beyond the existing ones. Any check of CacheAll should confirm that unused nodes are destroyed and unlinked, including the head, and that the rest are marked and deactivated.